In NullOnlineProfileService, the constant player ID is named with the "m" prefix, which by convention marks a mutable instance field (like mCallbackJustRegistered). This misleads readers about what the value is. The name should follow the constant naming convention, with no change in behaviour.

NullOnlineProfileService declares a private const string holding "Null_Player" but names it mPlayerId. It is read in one place: when OnPlayerProfileChanged has subscribers and mCallbackJustRegistered is false, the handler is invoked with that ID and a new NullOnlinePlayerProfile, and the flag is then set. The "m" prefix is what marks mutable members such as mCallbackJustRegistered, so putting it on a compile-time constant suggests state that can change. I'm renaming it to kPlayerId, using the "k" prefix for constants.

This is purely a rename. I'm not touching the value, the const modifier or the callback logic. Because the member is private and const, nothing outside the class can reference it, so the only use to update is the OnPlayerProfileChanged call. I'm not adding any test, because behaviour stays the same and the existing code paths still pass "Null_Player". The only thing to confirm is that the project builds.